When an engagement is started, the prompt it raises can be swept away by the generic close-all-UI command without the player ever answering it. That leaves the engagement unresolved while the game goes on to drags and saves. The prompt should stay open until the player actually chooses "JUMP IN". The save round-trip scenario should reach that state the way a real player would.

The save test scenario chains dev triggers (plant, claimstd, customdoc, cite, engage, intel, drillmark) and then calls closeui to clear whatever they opened. After that it selects nothing, ticks 5, drags Hale onto Cora and saves to F("A"). The closeui step is probably what hides the engagement prompt that engage raises. The prompt disappears without the choice ever being resolved, so the saved state may not match anything a player could produce. I am making the prompt ignore the blanket close, which is a change elsewhere in the UI code that still needs a careful look. Once that is in, closeui would no longer clear it and would only mislead, so I drop it from the trigger string.

In its place the script clicks "JUMP IN" after the tick, before the drag, so the engagement is resolved through the real button. The test should still find every load marker after the load, from "save-data loaded" through "combat log loaded (existed=True)". That shows that taking the real path does not drop squads, drills, doctrines, standards claims or bounties from the save.